The shop test in the player job tests does not exercise the shop as a new player meets it. It writes its own price for the item over REST before buying, so it checks a price the test made up rather than the data the backend starts with. Shop coverage should instead run against the backend's starting data, with nothing seeded first. The remaining job tests should only cover chatting, making a room, and a completed trade.

Right now `BuyingInTheShopPutsTheItemInTheBagForItsPrice` posts a `shop_items` row for `ccc_plant_small` at 15 beans. It then opens the shop from `RoomHudUI/BeansPill`, searches by the catalog display name and buys through the "Buy · 15" button. Finally it checks the inventory count and beans locally and over REST. Because the test sets the price itself, it never shows that the shipped shop data works for a real new player. It also changes shared backend state that the other tests in the same signed-in `GameRun` fixture see.

Shop buying is moving into its own test class, `ShopDataTests`. It reads prices from `BeanShopData` rather than seeding them, and it covers more cases: two purchases, an item priced above the player's beans that is refused, a pad that expands into five sticky notes, and the starter set in the bag. So I am deleting this test outright instead of patching its price setup, and trimming the class summary so it lists only chatting, making a room, and the trade. Probably `FurnitureCatalog` and the search-box usage are then unused here. The usings still need a look, but they do no harm. The remaining chat, room and trade tests are untouched.